If the rocket is reset while it is still in its launching sequence, the launch keeps running after the reset. The rocket can then end up flying or acting as if launched from its start position. A reset during launch should fully cancel the launch and return the rocket to a clean, ready-to-launch state.

Right now the launch method applies the three power-ups and then starts LaunchingRoutine with a bare StartCoroutine call, so nothing keeps a handle on it. The reset path restores fuel to 100, zeroes the rigidbody velocity, clears isLaunched, moves the rocket back to _startPos, zeroes its rotation and shows the start slider again. It never touches the running coroutine, and it never clears isLauncing. So if reset happens mid-launch, the coroutine probably keeps pushing or changing the rocket after it has been put back. The launching flag also stays true and may block or confuse the next launch.

I'll store the coroutine in a launchRoutine field next to the drill, speed and money routines. In reset, I'll clear isLauncing and, if the handle isn't null, call StopCoroutine on it. Stopping this one routine is tighter than calling StopAllCoroutines, which would also kill the power-up routines that may need their own handling. I don't clear the handle after stopping it. A second StopCoroutine on a finished routine should be harmless, but that is worth confirming. I'll keep the odd spelling isLauncing, since other code in the class probably already uses that name. A test should reset partway through the launch and check that the rocket stays at its start position with zero velocity, that the launching flag is false, and that a fresh launch works normally.